At startup every board gets both LED controllers opened: the OLED board controller is tried on every board, and the one controller found through the 7B12 check is bound as both the 7B12 and the 7B16 device. A 7B16 board is therefore driven as if it were a 7B12 (and the reverse), and the OLED handler and its watcher run even where there is no OLED board. Each board should get only its own controller, in its own layout, with OLED handling only where an OLED board is present.

Today startup parses the board id out of `Product` after "MS-" into `mbID`. It asks `Nuvoton_7B12_MCU.IsDeviceConnect` with the whole `Product` string. If that succeeds and `Init` works, it assigns the same object to both `Device_7B12` and `Device_7B16`. It then creates a `Nuvoton_7B10_MCU` and calls `Init((ushort)mbID)` on every board, whatever the board is. Last, it always builds `COLED_Handler` and starts its watcher through the static `StartWatcher`.

I want to branch on `mbID` instead. The OLED board (`PID.OLED`) and 31833 get only the 7B10 controller. Every other board gets the 7B12 lookup, keyed by "MS-" plus the id as four hex digits, so the check works from the parsed id and not from the free-form product text. The controller then goes into exactly one slot: `Device_7B16` when the id is 0x7B16, `Device_7B12` otherwise. This is simpler than letting both drivers probe everywhere and sorting it out later, because the board id already tells us which controller exists. If "MS-" is missing, `mbID` stays 0, the lookup becomes "MS-0000", and that probably finds nothing.

The OLED handler should only exist when `Device_7B10` is set, and it should start its own watcher. So the `COLED_Handler` constructor needs to take that over, and every reader of `OLED` needs a look to see that it copes with null. Tests should check three things: on a 7B16 board only `Device_7B16` is set, on other non-OLED boards only `Device_7B12` is set, and on an OLED board `Device_7B10` and `OLED` are set while the 7B12 and 7B16 slots stay empty.